In the tray-movement popup, when it is opened from a received order, users can still change the date and the customer, even though both come from that order. These two pickers should be locked in order mode and stay editable when the popup is used standalone.

The popup view model for tray movements (MyTepsiHar) has a ControlIsVisible flag. It is set to true when the navigation data is an AlinanSiparisPageViewModel, and MySipModel is set from that order. Nothing marks the date and customer pickers as read-only in that case. So a user can pick a different date or customer than the order carries, and the movement drifts from its order. I can't reuse ControlIsVisible for this. It already means "order mode, show the extra controls", and these pickers have to stay visible while they are locked.

I'll add a separate bindable boolean, ControlIsEnabled, following the same RaisePropertyChanged pattern. It defaults to true so standalone mode stays editable. The order branch of the navigation setup sets it to false. The popup XAML still needs the IsEnabled of the date and customer pickers bound to it. A test should check that navigating with an order model leaves the flag false, and navigating with anything else leaves it true.